When one of the run-end reward animations is killed partway through, its "animation in progress" state stays set forever, so reward input remains blocked. Killing an animation should leave the controller reporting that no animation is running, consistent across all such animators.

In this file, BeginAnimationAsync sets IsAnimationInProgress to true on entry and only a full run clears it. KillAnimation stops animationCoroutine and nulls it, but leaves the flag alone, and the doc comment says as much. Anything gating input on IsAnimationInProgress therefore stays blocked after a kill. The same pattern sits in several sibling animators, so I'm fixing them together and updating each comment to say that KillAnimation clears the flag.

I clear the flag inside the existing null check. I don't invoke onAnimationFinished, because callers that kill an animation probably don't expect the finish path to run, and the other comment still says the callback is never called on a kill. That leaves one gap: a kill when animationCoroutine is already null won't touch the flag. That's fine as long as the coroutine always reaches its end and clears the flag there, but that still needs a look. A test should start the animation, call KillAnimation, and assert that IsAnimationInProgress is false and the callback was not invoked.